The SignalLab wrapper code stores a value in a throwaway local such as Result, Result_ or RetValue and then returns it on the next line, all through getters and loader helpers. This adds noise to already verbose code. These spots should return the expression directly, and behaviour must not change.

Right now _LoadVCLLibrary_ assigns LocalImports.Package.Get_Package() to a local IntPtr named Result and returns it. The getters for the DivisibleInputPin and DividerInputPin sink pins do the same with their backing fields __m_VCL_DivisibleInputPin and __m_VCL_DividerInputPin. Nothing reads or changes the local between the assignment and the return, so I can return the expression directly. The type stays the same, the evaluation order stays the same, and each getter still reads its field exactly once. The setters and their comment about disposing the old pin only after the new one is registered stay as they are.

The same pattern shows up in the sibling wrappers: the InputPins list getter, Get_Has_Storage, the Value and ApplyOperation readers with their Result_ locals inside the handle branch, the InternalData getter, and the RetValue loader in the SignalLab namespace. I am cleaning all of them together so the wrappers stay consistent. There is no new behaviour to test. The existing pin get/set round-trips and the library load should pass unchanged.